In the deprecated exporter's element-writing code, each branch that handles a beam, truss or spring casts the element into a local named `e2`. That name says nothing about what the variable holds, and it sits right next to `e`, so the println lines are easy to misread when checking which values go into each column. I want the three branches to read clearly, with names that match the element kind. The exported output should not change at all.

Right now the routine checks `e` against `Quadaria.Elements.ModelBeam`, `ModelTruss` and `ModelSpring` in turn. Each branch casts into a local called `e2` and prints one line: index, element type label, the two node indices, `res_alpha`, and `crosec_ind(crosec)` written twice. The comment explains the duplication: the start and end cross-section columns share one section because only one section index is written per element. `e` and `e2` look almost the same, so it is hard to tell which fields come from the base element and which from the typed one.

I'll rename each cast local to `beam`, `truss` and `spring` so the branch's type is visible wherever the variable is used. I'm considering pattern matching (`e is ModelBeam beam`) or pulling the three near-identical printlns into a shared helper. I won't do either here. Pattern matching changes the condition lines as well as the casts. A helper would need a common base type exposing `res_alpha` and `crosec`, and I would have to confirm that type exists before relying on it. A plain rename keeps the work purely cosmetic. The `e.ind` and `e.node_inds` accesses stay on `e`, and the comment stays as it is.

The locals are scoped to their own branch, so nothing outside refers to them. No other code should need to change. The only risk is a typo that swaps a field source. A test should export a model containing one beam, one truss and one spring, and confirm the element lines are byte-for-byte identical to current output. That includes the repeated cross-section index.